The accounts parameter area of the accounting module still references a SaisieCompte.Modules namespace that is being retired during a reorganisation of the account-entry screens and interop entities. Every file should compile without depending on that obsolete namespace, so it can be removed cleanly.

This file imports Lanlavik.Compta.ComptaGenerale.ComptaGenerale.ParametresGeneraux.Comptes.SaisieCompte.Modules next to the Comptes, Enumerations, Listes, SaisieParametragePC and UIRules namespaces. The surrounding work moves types into clearer homes: UI entities such as AjouterTiersUI, SupprimerTiersUI and RecodificationCompteUI get their own namespaces, and interop entities go under Comptes.Interop. PersonnePhysiqueView now derives from the shared CFGIP TiersView. Once that is done, nothing in this file should still need the Modules namespace. The using either turns into a dangling reference or points at a namespace that no longer exists.

Adding an alias to keep the old name would only hide the move. The simple fix is to drop the import. The thing to check is that no unqualified identifier in this file still resolves only through Modules. If one does, it needs the namespace it now lives in. I also have to watch for ambiguity between same-named types in Comptes and SaisieParametragePC, which elsewhere needed explicit aliases. The test is that the project builds cleanly.